The Model_991000 table definitions declare each index's kind through a named index-type enum. The value the database reports for an index is a number, so the two must be translated before they can be compared. I want every table model to state index kind directly as that catalog number. Clustered primary keys become 1 and nonclustered indexes become 2, so model and database line up without a mapping. No index's columns, uniqueness or primary-key flag should change.

Today each table model adds its indexes with IndexType set to ModelIndexType.Clustered for the primary key and ModelIndexType.NonClustered for the IX_n indexes, such as IX_0 on ID_CTA_ARTICULO and ID_SUCURSAL here. I am moving IndexType to a plain numeric code, probably the same values SQL Server reports in sys.indexes.type. Clustered becomes 1 and nonclustered becomes 2. I still need to confirm that ModelIndex.IndexType and the code that compares against the live schema accept a number.

I could keep the enum and give its members explicit values, or cast at the point of comparison. Either way the model would carry a second vocabulary that always has to stay in step with the catalog. Kinds the enum never named, like heaps or columnstore, would have no home. A raw number passes through unchanged.

The cost is volume. Every generated table file in this model has to be edited the same way, including the other tables with IX_0, IX_1 and IX_2 indexes. Nothing else in those lines should move: columns, IsUnique, IsPrimaryKey, foreign keys and the explanatory comments stay as they are.

A test should pin down a few cases. A clustered primary key read from a database matches a model index with type 1. A nonclustered unique index matches type 2. A model that says 2 where the database reports 1 is flagged as a difference.